The joint design modules still use the `Conclusion` value of `eTextReportFormat`, apparently left over from an older scheme. They should use the text-format value consistently. A freshly set-up joint must keep producing the conclusion report in the `.txt` output file, so users see the same result.

Today the constructor defaults `m_ConclusionReportFormat` to `eTextReportFormat.Conclusion`. The report routine checks for that same value and calls `GenerateConclusionReport`; any other value goes to `GenerateShortReport`. Both write to the module output file name plus ".txt". I want to stop depending on `Conclusion`, probably because that member is going away or is no longer meant to be used. So I switch both the default and the comparison to `eTextReportFormat.kTxtReportFormat`. Because the default and the check change together, a default-constructed module still produces the conclusion report.

The sibling joint modules have the same default and check and need the same edit, including the one with the inverted `!=` form. The settings loader also maps a stored 0 and any nonzero value. It now maps both to `kTxtReportFormat`, so a stored 0, which used to give the short report, now gives the conclusion report. That needs a look. Whether `GenerateShortReport` stays reachable depends on the other enum values, which I still need to check. A test should pin down that a default module writes the conclusion report to the ".txt" file.